The v18 web service objects do not compile. Several places assign server-side enum values straight into web-side enum fields of a different type: the search clause rule, the search operator, the property definition data type, and the file classification, status and visualization attachment status. Some info types such as FileRevisionInfo resolve ambiguously between v17 and v18. The BOM component classes are defined twice across the sources that make up this namespace. I want the v18 objects to build again, with the same XML shape and values on the wire, so the v18 service can ship.

Today the converters in this file move values between web objects and server objects by plain assignment. IndexableSearchClause.Rule takes searchClause.Rule directly, IndexableSearchCondition.Operator takes searchCondition.Operator, FileElementPropertyDef.Type takes propDef.Type, and the file wrapper sets m_fileClassification, m_fileStatus and m_designVisualizationAttachmentStatus straight from srvSideFile. The comments already admit there is no mapping, only an expectation that the two sides stay compatible. These are distinct enum types, so C# refuses the implicit conversion and the build stops on each line.

The smallest fix that keeps the current behaviour is an explicit cast to the target enum at each site: IndexableSearchClause.SearchRule, IndexableSearchCondition.SearchOperator, FileElementPropertyDef.DataType, and the web-side FileClassification, FileStatus and DesignVisualizationAttachmentStatus. I considered a switch per enum, like the BOM enums in this file use, because it is stricter. But these enums are meant to mirror the server one to one, and a switch would be a lot of code to keep in sync by hand. A cast keeps the existing intent, so I am rewording the rule and type comments to say the enums must agree in values, not in member names. That is the real contract once a cast is involved. The same cast pattern appears in sibling files for DocumentRestrictionCodes and FacetSetFilter.FilterType.

The ambiguity problem is separate. FileRevisionInfo, FileLifeCycleInfo and FileCategoryInfo are used unqualified in the file constructor, and the v17 definitions are the ones to use. I could fully qualify every use, but a using alias at the top of the file is one line per type and leaves the bodies alone. Other files in the namespace take the same approach for PropertyReindexPriorityEnum, EntityLifeCycleInfo, BOMComponentReferenceDesignator and DocumentRestrictionCodes. The service interface also switches SearchStatus and FolderDeleteRestriction to the v17 objects, and those call sites should get a quick review.

The BOMComponent block, down to the end of its region, is a copy of a class that another source in the build also defines. That is a duplicate-definition error. I could delete it, but I would rather leave it in place behind a conditional compilation symbol that is never defined, with a comment saying the other copy is the one built and pointing at v18.props. That keeps the text for comparison and makes it clear which copy is authoritative. The sibling BOM file gets the same guard. I still need to check that v18.props does not define the symbol and that nothing depends on members that exist only in this copy.

There are edge cases. A cast carries the numeric value, not the name. If the web and server enums ever diverge in their values, the result is silently wrong rather than a compile error, and an out-of-range value passes through without an exception. Null handling stays as it was: a null condition array still maps through ToServiceArray, the untyped Value still passes through unconverted, and the info wrappers are still built from server parts whose constructors decide what a null means. The XML type names should be unchanged, because the aliased types are the ones the client already sees, but I want to confirm that the v18 contract does not end up exposing both v17 and v18 versions of the same XmlType name.

Tests should check that, for each cast pair, every member of the web enum has the same numeric value as the server member with the same name, so drift fails loudly. A round-trip serialization test should confirm that a file's revision, lifecycle and category info and a BOM component still produce the same XML elements as before.